The OPC reader stores the wrong handles for later removal. It records the client-side slot index of every item it requests, whether or not the server accepted it. When items are removed, the group gets handles it does not recognise. Removal should use the handles the server actually assigned, and only for items that were added successfully.

Right now, while building opcItemDefinitionList, the code pushes valueArrayIndex into _indexTable for each tag. That index is the client handle used by OnGroupDataChange to find the frame slot. The constructor comment says _indexTable feeds RemoveItems on the group. Removal by handle expects server handles, so every removal passes the wrong identifiers. There is also a second problem: items whose add result carries an error still get an entry, even though the server never created them.

The fix is to stop recording at definition time. Instead, in the loop over the add results, I record result.HandleServer only in the branch where no error was reported, next to the existing warning for failures, and I update the constructor comment to say server handles. Because _indexTable now holds only accepted items, its count and order can differ from the value array. I still need to check any code that indexes _indexTable positionally or assumes it matches _frame.ValueArray. A test should add a mix of good and bad item IDs and confirm that removal receives exactly the server handles of the good ones.